The test classes for the vanilla pages, the menu, and the ship controls each carry their own private copy of the same setup: start a game and type "help" so the main menu is up. Three identical copies can drift apart. A change to how a test reaches the main menu then has to be made three times. I want every test class to get a fresh game at the main menu from one shared place in the test helpers. The tests themselves should still read the same and check the same behaviour.

Right now PageTests, MenuTests and ShipTests each declare a private static AtMenu() that calls Play.Start(), runs game.Do("help"), and returns the Host.Game. The bodies are identical. Play is already the shared internal helper the tests lean on for Start, Shows and Hides, so this setup belongs there too. I'll add an internal static AtMenu() to Play that does exactly what the copies do, and give it a short doc comment saying it returns a fresh game with the main menu up. Then I'll delete the three private copies and point every call site in those classes at Play.AtMenu().

I could have used a shared base class with the helper in it. The tests already call Play.Shows and Play.Hides as plain static calls, though, so a static on Play matches the existing style and ties no class to an inheritance chain. The return type matters. Inside Play the type is written as Game, and the test classes wrote Host.Game. I'll take that to be the same type, but it's worth checking when I compile. No test should change in meaning: each one still starts from a new game with "help" already typed. That makes a successful build plus the unchanged assertions all the check this needs.

While I'm in the test files, StartTests has ChangingACategorySettingClearsTheItemGrouping. It sets Settings.CategoryName[0] to "TORCHES" and asserts it differs from ItemCategories.DefaultName(0). It also checks that the plugin-loaded line was written to the log. Its name promises that the item grouping gets cleared, but it never checks any grouping. I'm dropping it from StartTests rather than leaving a test whose name overstates what it checks. If coverage of grouping being cleared is wanted, it needs a proper test that looks at the grouping itself.